Inventory and chest handling breaks in a few places. Clearing an inventory slot by passing a null item throws instead of emptying the slot. Changes written into the chest through the slot-setting paths do not mark the chest as changed, so they are probably never saved. A save with no stored chest or keys data fails to load. Chest edits should persist, and loading should cope with these records being absent.

SetItemToSlot is meant to accept a null item, but it reads item.ItemGUID before anything else, so a null item throws before the slot is ever touched. Passing Guid.Empty to GetSlotForBuy when the item is null keeps the rest of the method unchanged. That method relies on GetSlotForBuy setting changeInventory, so this probably still picks the slot the same way. I still need to check what GetSlotForBuy does with an empty guid.

SetItemToChestSlot and the chest branch of the other slot method change chestItems without raising chestChanged. That flag probably decides whether the chest is written back to the save, so these edits are lost. I set it at the top of SetItemToChestSlot so that both the removal path and the set path are covered. In the other method I set it only in the else branch that picks chestItems, so inventory-only edits do not trigger a chest save. Setting the flag in every caller instead would be easy to miss somewhere.

In loading, GetParamData(1300) can come back null for an older or fresh save. Both the chest and keys deserialization then dereference StringValue. Defaulting to empty lists means the chestData.ForEach that follows simply builds an empty dictionary. Tests should check that clearing a slot with null works, that each chest write path leaves chestChanged true, and that loading with missing chest or keys params gives empty collections.